In the upgrade screen, picking a second item while the first item's icon is still flying into the box leaves the box wrong: a stray or misplaced icon, and the new item does not land properly. Quick repeated selections should always leave exactly the last chosen item in the box.

Right now, on selection, the method clears BoxItem's children and instantiates the new ItemNotUpgrade copy into the shared field `items`. Only then does it check `_t` and call `Complete()` on a tween that is still playing. Completing a DOTween tween fires its OnComplete at once, and that callback is FinishMove. FinishMove probably works on `items` to finish the landing, for example snapping or parenting it into BoxItem, though I still need to check it. By then `items` already points at the new object, so the old icon is never finished and the new one is handled before its own move has begun.

The fix is to finish the old tween first and create the new item afterwards, so FinishMove still sees the old object. I prefer this over killing the tween without callbacks, because the old item should still land the normal way. A finished old item may now sit in BoxItem after the child-clearing loop has run, so I need to check whether FinishMove parents it there and whether it must be cleared as well. A test should select two items in quick succession and check that only the second one ends up in the box, with its SetData id and GameManager.idItem both matching that second item.